The KoDraw event sink does not match the control's event interface: the control fires OnCreateDemarcate and OnRButtonUP with fewer arguments than the sink's handlers take. These events must still reach the program's handlers, with the missing values defaulted, so the host builds and right-click and calibration work.

The multicaster implements KoDrawLib._DKoDrawEvents. Its public virtual OnCreateDemarcate takes id, screen_length, image_w and image_h, and builds the four-field event object. OnRButtonUP also takes four values; the event class names them screenX, screenY, entityType and isFullScreen. The control calls the interface with two and three arguments, so those members are probably left unimplemented. I could narrow the public methods to match, but the event objects and the program's handlers read the extra fields. So I'll add explicit interface implementations that forward to the four-argument methods and pass 0 for the missing values.

The costs are small but real. image_w, image_h and isFullScreen always arrive as 0 when the event comes through the interface. nFlags lands in the third slot, which the event class reads as entityType. The event class also says x and y are screen coordinates, and whether the control sends screen or client coordinates still needs a look. A test should fire both events through the interface and check that the handlers get the forwarded values, with zeros in the padded fields.